The XSLT transform class for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF has a recurring readability problem. Before writing a text value, many methods copy the current XmlQueryOutput into a throwaway local such as output2, output3, codeOutput, parentOutput or runtimeOutput_0, then write the string through that alias. These copies add no behaviour. They make readers wonder whether a different writer is in play and clutter code that is already dense. I want every such alias gone across the partial class so that the shared output writer is used directly. The XML produced must not change in any way.

In this file, pieces of code such as the paziente_cellulare, paziente_telefono and informativa elements, WriteBetweenSeparators, WriteBeforeSeparator and the CfMedico1 writer all follow the same shape. They start an element or get runtime.Output. Then they assign that same reference to a new local like output2, output3 or output4, build a string by walking navigators, and finally call WriteStringUnchecked on the alias. Once the string is written, output is used again for WriteEndElement. The alias is only a second name for the same object, assigned just before a block that never reassigns output.

The only real question is whether any of these aliases ever points at a different writer from the one in output at the moment of the write. In this file none of the aliased blocks reassign output between the copy and the write. They only call SyncToNavigator, MoveToRoot, navigate and compare strings, so replacing the alias with output gives the same call on the same object.

The sibling partial files need more care. There, output and runtimeOutput are swapped by StartRtfConstruction and EndRtfConstruction with out parameters. I check that in each case the alias is taken inside an RTF construction and consumed before the matching EndRtfConstruction. That holds for codeOutput and noteOutput around substitutionCode and the motivazione note. It also holds for the runtimeOutput_0 through runtimeOutput_3 copies before recordedAccess and regionalAccessType, while the parentOutput variants are taken inside element content, where output is not reassigned before the write. So direct use is equivalent in those files too.

I could leave the aliases and rename them to something clearer, but that keeps the false suggestion that a separate writer exists. I could also pull the repeated "copy output, compute string, write" pattern into a helper. That is a larger restructuring for code whose navigation logic differs in every block, and it would make it harder to check that the output is unchanged. Removing the locals outright is the smallest edit and clearly preserves behaviour. I also keep the `?? ""` fallbacks and the unconditional write of code or noteText exactly as they are. Passing null versus an empty string is existing behaviour I am not touching.

Since the pattern appears across the whole partial class, I sweep every partial file, not just this one. For each remaining alias, I confirm that output is not reassigned between the copy and the write. If it is reassigned, that alias is not really redundant and must stay. Variables like io_id_paziente and the RTF-producing calls are untouched.

For verification, the useful test is a golden-output comparison. I run the transform on representative impegnativa inputs and check that the generated XML matches byte for byte. The inputs should cover regions 050, 070 and 180, tipo_impegnativa values A, V and F, non_sostituibile set to "si", and cases with and without notes. That set exercises the paziente_cellulare, paziente_telefono, informativa and CfMedico1 paths as well as the RTF-based substitution code and access-type values in the sibling files. If an existing regression suite with stored expected outputs is present, it should pass unchanged. Beyond that, the compiler confirms no stray references to the deleted locals remain.